The service-layer source files are full of `using` directives that nothing in those files references anymore. They include stale namespaces for view models, exceptions, formulas, database contexts and external API services. That clutter makes it hard to see what each service actually depends on. It also triggers analyzer warnings and creates apparent coupling to projects these files don't really need. Remove the unused imports without changing any behaviour.

In this repository service file, the header imports a long list of namespaces. These include `ZaldeTec.Core.Formulas.DataConfig`, `ZaldeTec.Core.Infrastructure.Exceptions`, `ZaldeTec.Core.Static`, several `ZaldeTec.Core.ViewModels.*` namespaces, `ZaldeTec.Database.Context` and `ZaldeTec.ExternalAPI.Services`. As far as I can tell, none of them is referenced in the body. They are probably leftovers from code that has since moved elsewhere. The other service files have the same problem. I want to trim every file's import list to what it really uses, and leave types and logic untouched.

I'll rely on the compiler and IDE analysis (the unused-using diagnostic) rather than guessing by eye. That matters most for extension methods, because a namespace can look unused yet supply an extension method that a call depends on. Aliased usings and imports that are needed only in some build configurations also need a check. One file mixes `ZALDETEC.*` and `ZaldeTec.*` prefixes, so I need to confirm which casing the referenced namespaces really use before I change any of them. There is no behaviour to test. The proof is that the solution still builds cleanly, the existing test suite still passes, and the unused-using warnings for these files drop away.